The skill test debug scene only proves that nothing throws. The test turns on each tester (the skill template, the fire trap, the spring potion, the gold treasure box) and then asserts that the monster's HP is still unchanged at 1000000000. That means the hero's skill never actually lands. The scene should behave the way a developer expects. The hero of unit 1 strikes the monster and takes off 1 HP. The trap and potion shows apply their hit and then go away. The treasure box stays up. Right now a tester that silently does nothing passes without notice.

Today the test ticks on four tester prefabs in a loop and waits one second after each. It then checks only three things: four BattleUnits sit under the first spawn node, the monster's HP is still 1000000000, and the engine logged no exceptions. The unchanged HP is the symptom. The hero's BattleUnit is found under "root" in TesterSkillTarget and gets a ParentNode, but it is never initialised with unit stats. The monster never gets tester stats either. Probably the skill has nothing to compute damage from, so it lands as a no-op. To fix that I have TesterSkillTarget call InitializeUnit(0, 1) for unit 1 and InitTesterMonster on the target. In BuildSkillTest, the developer's user acquires unit 1 before the stage is built, so the unit data exists when the scene asks for it.

In the test I split the skill out from the other three. I enable SkillTemplate alone, run 1.5 seconds, and assert that the monster's HP is 1000000000 - 1. I also assert that no SkillTemplate remains, which means the skill cleaned itself up. For trap, potion and treasure box I capture whichever show component appears right after each activation. Doing it this way keeps a reference that outlives the object, so afterwards I can check that the trap's and potion's _HitApplyInfo.IsApplyed is true and that the reference now compares equal to null, meaning it was destroyed. The treasure show must still be non-null. I raise the wait to 1.5 seconds so each show has time to finish.

The spawn-node count of four and the zero exception count stay in the test as before. The updated comment says the treasure box takes gear 2 via InitGear. Whether that gear actually applies still needs a look elsewhere; this test only pins down that the box persists.